Several things go wrong in the jet gameplay script. It reads screen size in field initializers, which the engine does not allow. Pausing while the boost hints are up (instruc 5 to 10) does not hold, because the game un-pauses itself on the next frame. In the store, the exit button is hidden after coming back from the purchase panel, so the player cannot leave. Leaving also fires on any touch phase, so one tap can pass straight through the store. Pausing should stick, and each store exit should take its own deliberate tap.

The fields X, Y and mapCenter compute their values from Screen.width and Screen.height in their initializers. The engine does not allow Screen calls there. Awake already exists and is empty, so I'll declare the three fields without values and assign them there. The formulas stay exactly the same. Since they are public serialized fields, anything set in the inspector is overwritten in Awake either way, which matches the old intent of always deriving them from the screen. I should probably check whether other scripts read X, Y or mapCenter before this object's Awake runs.

In Update, the block for instruc between 5 and 10 runs every frame. It hides InstructionsScreen, sets Time.timeScale to 1 and forces levelinstruction back to true. It checks nothing about game state. If the player taps pause during the boost hints, the next frame undoes the pause. The narrowest fix is to run the block only while gamestat is 0, which I take to be the in-play state. The alternatives are setting a flag from the pause handler, or moving the timeScale write elsewhere. Both would touch more paths, including resume, the store and game over. The rest of the block's behaviour during play does not change, so the hints still cannot be cleared until the tap that moves instruc from 10 to 11.

The store has two linked faults. When the player returns from the purchase panel, that branch shows StoreScreen and the fuel and health buttons, but it deactivates ExitStore. The store then has no visible way out, so that branch should activate ExitStore instead. Making it visible creates a second problem. The ExitStore hit test in the store branch accepts any touch phase. The same finger that just tapped back from the purchase panel is still over ExitStore as its touch moves or ends, so it would also leave the store at once. Requiring TouchPhase.Began means a fresh tap is needed. I'll update the comment to explain why the phase check is there.

The tests should pin down three things. First, pausing mid-hints leaves timeScale at 0 and the boost button hidden for at least a frame, and resuming then lets the hint sequence finish as before. Second, a full tap on ExitStore in the purchase panel lands in the store with ExitStore visible and gamestat still 4. Third, a second full tap leaves to the paused screen with gamestat 1, not both steps on one tap.